Several statements in the EnhanceFeatures component end with a stray double semicolon. One is the return in GetValue. The others are the fire-rate label assignments for the single tank and for the three-vehicle laser, magnetic and tank cases. The code compiles, but the empty statements are noise. They look like copy-paste leftovers and can trigger analyzer or style warnings. They also make a reader wonder whether something was meant to follow. The wanted outcome is that each of these statements ends with a single semicolon, with no change to behaviour or to the displayed values.

Right now GetValue returns value and is followed by an extra empty statement. The fire-rate branches compute the label text as GetRoundValue of 6 divided by the controller's GetExtraFireRate, times 10. They do this either for vehicle1 alone or for vehicle1 through vehicle3 joined with " , ". Every one of those assignments ends in "; ;". C# accepts the second semicolon as an empty statement. After a return, the compiler probably treats it as unreachable code, and analyzers or the IDE flag it.

The cause is almost certainly repeated copy-and-paste of one line with the typo already in it. That is why the same pattern appears in the LeaserController, MagneticTankController and TankController blocks. The fix is to drop the trailing empty statement in each spot. I do not want to refactor the repeated fire-rate formula into a helper here, even though the duplication invites it. That would mix a behavioural-risk change into pure cleanup. The comment about a zero rate giving infinity describes existing behaviour, and this cleanup should not touch it.

There are no edge cases in the logic, because the expressions stay exactly as they are. One small oddity is in the TankController three-vehicle branch: the vehicle1 term lacks the inner parentheses that the others have. Since division and multiplication associate left to right, it evaluates the same way. I leave it as is so the change stays purely about the semicolons. Other files may carry the same "; ;" pattern, so I should search the project for it and clean those in the same pass.

A test has little to pin down beyond showing that nothing changed. The project should compile without the empty-statement or unreachable-code warnings at these sites. An existing check on txtFeatureValue for a known fire rate should still give the same text, for example a rate of 2 displaying 30.